Server handlers trust too much from the client. A player can collect items that are far away, or collect entities that aren't items at all, such as an ATM. A player who isn't police can search people or free arrested players. The item tests should confirm that the server ignores these requests. Out-of-range collection must do nothing, a collect sent for an ATM must leave it in place, and a search from a non-police player must open no searched inventory.

Right now SvCollect only returns early when the ID resolves to null. Any entity can be requested, an ATM included, from any distance, and the inventory-empty check is the only guard after that. SvSearch and SvFree look up their target and act without checking player.isPolice. My fix in SvCollect is to require the found entity to be an ShItem and to be within NetMan.vehicleActionRange of the player. I'm reusing the existing action range because SvGetJob already uses that constant for interaction distance. In SvSearch and SvFree I'll add an early return when the player isn't police. I'm also adding null guards to SvSetVehicle, SvSetPlace, SvEnterPlace, SvGetJob and SvQuitJob, because they dereference lookups. Other tests that depended on the loose behaviour need updating, such as the NPC free test, where the freeing player may need police status set explicitly.

In ItemTests I'll have bob try to collect the burger from his spawn, wait about half a second, and assert his burger count is still 0. Then I'll move him next to the burger with PlaceHard, send a collect for the ATM followed by one for the burger, and assert he gets the burger while the ATM still exists. The GrandLarceny offense check stays. In the search test, bob, who isn't police, searches alice first. At the end I'll assert alice never received ShowSearchedInventory. Alice's own search runs only after SvSetJob makes her police, so the client probably never receives that packet from either search.